The enum that demuxed streams report from GetStreamType() is called QCN, and its members have names like AB and BB that say nothing. Code that checks for video or audio streams is hard to read and easy to get wrong. The enum and its known members should have descriptive names.

Today this constructor reads stream.GetStreamType() into a QCN. It sets SubPicType.AB for QCN.DB and SubPicType.Z for QCN.CB, and its comment says every other type also maps to Z. Elsewhere, the same enum is compared against QCN.AB to find video streams and QCN.BB to find audio streams. Nothing in the names says so, so a reader has to work it out from the surrounding code. I am renaming the enum to MediaStreamType, AB to Video and BB to Audio. The underlying values stay the same (Video=2, Audio=3). I am leaving CB and DB alone, because I cannot yet tell with confidence what they mean. Guessing a name would mislead more than an opaque one does.

The rename is purely mechanical, so behaviour must not change. Here the switch still maps DB to AB and CB to Z, with the same fallthrough comment. Every use of QCN across the project needs updating, including files beyond the ones I have looked at. The build will catch any I miss. Any test of the stream-type to SubPicType mapping should still pass once its uses of QCN are updated.